In the legion's public information popup, the Original/Translate button gets stuck. After I view the translation and switch back to the original notice, the button still says "Original" when it should offer "Translate" again. Players then can't tell how to get the translation back.

In FamilyPublicInformationPopup, the else branch of the toggle puts the untranslated out_desc back into mLblMainPublicInfo. That part is right. But it also sets mLblOriginal to the "family_yuanwen" language key, which is the "Original" caption. So once the notice is back in its original text, the button still offers "Original". The fix is to use "family_fanyi" in that branch, so the caption always names the action the next click will take. I would rather fix the caption where the branch already decides it than add separate button state. That way the text and the label can't drift apart.

To guard this, I'm adding a test in FamilyTests. It creates a legion, opens the profile popup through FamilyCenterControls/Button3 and clicks the Original control twice. The label should read "Original" after the first click and "Translate" after the second. The second check is the one that pins the bug.